The purchase invoice payment reports fail to load their data: both the per-invoice summary query and the per-payment detail query break when run against the database. The summary and the payment breakdown should list invoices with vendor, amounts and paid status again, using the same filters and ordering as before.

Both HQL queries run through lSession and group their rows. One groups by invoice ID, PersistPayableAmount, document number and date, and vendor ID and name. The other adds the payment's ID, amount and receipt/payment document number and date. The select lists sit above these clauses, and I expect they now read i.Paid, since that column is what I am adding. If so, the database rejects the statement: every non-aggregated selected column has to appear in the GROUP BY. The fix is to add i.Paid to the group by of both queries and leave the where conditions built from lCond, the ordering, and the session handling as they are.

Taking i.Paid out of the select, or wrapping it in an aggregate such as max, would also make the SQL valid. But Paid is a plain per-invoice value that does not change within a group, so grouping by it keeps the row count and the output shape the same. I still need to confirm that both select lists really use i.Paid and that nothing else ungrouped is selected. A test should run each query with and without a filter condition and check that it returns one row per invoice (and per payment in the detail case), with the paid flag filled in.